The Mivotor.Chromeleon.Data sources import many namespaces they never use, and some files still point at the old Torrerix names. This clutters headers, hides the real dependencies and keeps old assemblies looking needed. I want each file to import only what it uses, so the data layer's real dependencies are easy to read and the build stays clean.

This file, in the Mivotor.Chromeleon.Data namespace, imports a long list of namespaces. They include Brimerel.Chromeleon.SieveData, the Mivotor.DataInterfaces family, RawDataInterfaces, SymbolsInterfaces, InstrumentMethodInterfaces, DataAccess, Audit, NodeRoles, Compatibility, ProductInfo and FileSystem. The code probably no longer touches most of them. I'm keeping log4net, Mivotor.Common with its Serialization, Serialization.Implementation and Globalization parts, Data.Common, Chromeleon.Common and Data.Utilities. Sibling files in the same namespace need the same cleanup, and a few still carry Mivotor.Torrerix imports and namespace declarations that have to become Mivotor.Chromeleon.

Doing this by hand is risky. An extension method or a type that resolves only through one of these imports would stop compiling, or silently bind to a different overload, once the import goes. So for each candidate I'll check that nothing in the file resolves through it, and trust the compiler over guesswork. The blank lines left behind are harmless. The real check is that the whole project builds with no new errors or ambiguities. Behaviour should not change at all, so the existing tests need to pass unchanged. No new test is needed.